The wscore service wrappers name their disposable manager objects with throwaway identifiers such as `o` and `asm`. Readers have to look back at the `using` declaration to see what each one holds. The locals should be renamed so each name says what it refers to. Behaviour must not change.

In GetForm and CREATE, a ManageProspect instance is created in a `using` block under the name `o`. It is then used to call GetProspectForm or CreateNewProspect, and the result is returned after disposal. The AccessControlServers wrapper does the same thing under the name `asm`, which is even less clear, since it has no obvious link to the type. I'll rename them to `manager` and `servers`, which match what the objects are. Renaming to the type name in camelCase would clash in feel with the class names, and a short role-based name reads well inside these small blocks.

This is only a rename of locals inside the same `using` scopes. The calls, their arguments, the disposal point and the returned `res`/`result` stay the same, so there are no edge cases to handle. No public signatures change, so callers need no updates. Existing tests for these methods should pass unchanged. At most, one test could confirm that GetForm and CREATE still return what the manager produces.